Device network commands break on bad input. A non-integer network address in the address box ("1.5") makes unrelated commands such as "always open" or "no passage" fail. A malformed port in the UDP device modify dialog ("5010x") must not change the device row. Other commands should work whatever the address box holds, and a bad port should leave the device untouched. The tests should pin both behaviours down.

The network command handler in the main device form currently calls int.Parse(txtNet.Text) before it knows which button was pressed. A non-integer address therefore throws for every command, even ones that never use the address. The fix reads the address only in the set-network-address branch and leaves curnetaddress at 0 otherwise. To cover this, the existing network-command test sets txtNet to "1.5" just before pressing BtnNet4 and BtnNet3. It then keeps the existing assertion that Dev.List()[1] reports "disabled". If the early parse were still there, that sequence would throw.

For the UDP modify dialog, I reuse the existing timer that fills in the dialog. The port becomes a variable. The first pass enters "5010x" and clicks BtnOk. I am not sure whether the dialog refuses and stays open or rejects and closes itself. So after the click I close it only if f.Visible, which lets the test pass either way. After that cell click returns, I assert that ClsDeviceTB.UDPSHTB still has 设备ID "1" for the row, so nothing was modified. Then I set the port to "50105" and restart the timer for the existing pass, which confirms and expects the change. The timer has to be started again because its handler stops it on the first tick that finds the dialog.